Several journey tests return to the sale screen and then act on it, but they only wait for a view-model condition or for the page to be shown. They never wait for the screen's appearing to finish. The tests can then touch a screen the user would not yet see. Every such return should wait the same way.

One test class already has a private BackOnSaleScreen helper. It hooks the MaterialView's Appearing event, runs the action, waits through AppStart.WaitFor until the page has appeared and the expected condition holds, and then unhooks. Other tests return to the sale screen after NewTicketComand or OnPaidClicked. Those only wait for ShownPage to be the view or for CurrentTicket to change. Their next step can run before appearing completes, so they can act on a screen in a half-ready state. To fix this everywhere, I will move the helper into the shared Journey class and make it take a Page. It will still hook Appearing before it runs the action, so an appearance that happens at once is not missed.

Every old call site then switches to Journey.BackOnScreen, and the private copy goes away. Where a test only checked that ShownPage was the view, that check becomes the expected condition. Handing the payment over is more faithful if it happens through the pay button's tap gesture rather than a direct PushModalAsync. That way the sale screen really disappears and appears again, and the Appearing event actually fires. The tests should still show the new ticket numbered, and the old ticket replaced, once the screen is back.